The calculation-grid loading code calls `ToString()` on `FieldCode`, which is already a string, before trimming it. These redundant conversions make the code noisier and the comment misleading. I want this cleaned up so the tax code is just trimmed, with the displayed values left exactly as they are.

Right now the loop that fills `DgvCalculationDetail` from `objQuotationSummary` writes `FieldCode.ToString().Trim()` into the `LblTaxCode` cell. On the very next line it calls `FieldCode.Trim()` directly and compares the result with "-1". So `FieldCode` is already a string, and the `ToString()` call does nothing. The comment above it also calls out that extra step, which suggests it matters when it doesn't. The same pattern sits in the matching `taxrow` loop elsewhere. It belongs with the wider tidy-up of redundant casts, `Convert.ToDecimal` wrappers and explicit generic arguments.

I'll drop the `ToString()` and shorten the comment to say only that a null `FieldCode` throws. Dropping the call doesn't change that: `ToString()` on null throws just as `Trim()` does. Anything beyond the cleanup is a separate decision. A test should confirm that a padded code lands trimmed in `LblTaxCode`, and that `lOtherFieldCount` still counts the rows whose code is "-1".